Exporting a Sandre report for a scenario that has no issuer configured fails today. Such a scenario should still export: the file name is built without an issuer code, and the plant analyses are exported without a producer element. Issuer-less scenarios are valid and need reports too.

Today the export builds the base file name from scenario.Issuer.Code followed by the start and end dates in ddMMyyyy. When exactly one structure is present, it rebuilds that name with the structure code appended. Both places dereference Issuer directly, so a scenario without an issuer throws before anything is written. The serializer also asserts Issuer with a null-forgiving operator when it builds the analysis Producteur. So making the serializer tolerate a missing issuer is not enough on its own, because the file naming would still throw first.

I am switching both naming sites to Issuer?.Code. The interpolation then yields an empty segment, and the name simply starts with a dash. I considered a placeholder, but an empty code keeps the naming pattern intact and avoids inventing a value. I also considered skipping the export altogether, but issuer-less scenarios should still produce reports. In the serializer, Producteur becomes null when there is no issuer. A test should remove the Issuer from the configuration and request a download. It should check that the plant analyses are still present and that no Producteur elements appear.